TroleadvancedForge4Proto loses most of its data in binary form. Only id and the bookkeeping members at tags 189–191 are written by protobuf-net. forgeType, times, currencyType, price and the three multiple/multipleRate pairs never reach the bytes, so after a round trip they always come back as zero. Every forge row read from the serialised tables is therefore missing its type, cost and multiplier data.

All of these fields should survive serialisation with stable field numbers. Related proto classes have the same gap and need the same fix, so the generated tables read back complete.

Right now the class marks only id with a ProtoMember, as tag 1, plus the members at tags 189–191. The ten integer properties from forgeType through multipleRate3 carry only a DefaultValue attribute. protobuf-net serialises explicitly tagged members and nothing else, so it skips all ten on write. On read they keep their backing-field default of zero. Nothing fails loudly. The rows just come back with empty data, which is why the gap is easy to miss.

The cause is simply that these members have no tag numbers, and nothing in the file says which numbers they should have. I need to pick some and record the choice. I am using 2 through 11 in declaration order, directly after id's tag 1. That keeps the numbering easy to follow, and it stays far below 189–191, so nothing collides with the existing tags. I am rewriting the class summary to say the numbers were chosen and not given. Anyone checking this against a schema or an exporter can then see where they came from. This still needs a look: whatever produces the bytes files has to agree with these numbers. If it already uses others, the numbers here should follow it.

The ProtoContract attribute offers an alternative: turn on implicit field assignment and let protobuf-net number the public members itself. I am avoiding that. Implicit numbering depends on member ordering rules, not on a visible number. It would also sweep in any public member that happens to be added later, and it could clash with the fixed 189–191 tags. Explicit ProtoMember attributes keep every tag visible and fixed. That matters because the related box class already notes that changing a tag number stops existing bytes files from mapping onto that member.

Each new attribute uses IsRequired = false, a Name equal to the property name, and DataFormat.TwosComplement, matching the pattern of the sibling classes. With the existing DefaultValue(default(int)), a zero value is left out on write and reads back as zero. So a field that is genuinely zero looks the same as one that was never written. That is acceptable for these config integers. Because the tags are optional, bytes written before this fix still deserialise: the new fields simply stay zero until the tables are regenerated.

The same problem exists in other proto classes, and I am fixing them the same way. TstarcraftReplaceprice4Proto gets tags 2 to 5 for its resource and plunder currency and cost fields. TtimelimitrecruitBox4Proto gets 2 to 6 for itemboxType through itemboxId, with DataFormat.Default for the string itemboxName. TrobotBattlecontrol4Proto gets 2 to 19 from moveangle through reduce. In that class the list properties are getter-only, so protobuf-net has to fill the existing list instances. That probably works, but it deserves a check. Further proto classes likely need the same treatment, and each one's summary should state its chosen range.

A test should serialise a TroleadvancedForge4Proto with a distinct non-zero value in every property, deserialise it, and assert that all ten values and id come back unchanged. It should also pin the wire numbers, for example by checking the generated schema or the encoded field keys, so that 2 through 11 cannot drift silently. The same round-trip test applies to the other classes, including non-empty lists and a non-empty itemboxName.